The auto-updater no longer fits the project's current naming of protocols, auth states, HTTP request kinds and update states. It still refers to the old BrainWeb/Sftp protocol values, a Connected auth state, a Simple request kind, a None update status and an entity-container interface. The rest of the code now uses the new set. Because of this, the updater does not build with the rest of the code, and so it cannot find the Evdanor server it should download from. It should again pick the first configured Evdanor server (HTTPS or SFTP), fetch the installer and its signature over it, and start an update only for a signature it has not yet downloaded.

Today GetEvdanorConfiguration walks the servers from EntityContainer<Server>.GetEntities() as an IEntityContainer<Server>. It returns the first one whose protocol is BrainWeb or Sftp and whose auth status is BrainAuthStatus.Connected. The version key and the download path both branch on BrainWeb. They build HttpRequest with HttpType.Simple against the host's download_sig and download endpoints, and the version key keeps only the first line of the signature body. The update loop skips a signature unless its cached status is UpdateStatus.None. All of these names belong to a vocabulary the rest of the project has dropped. The other files already switch on ProtocolType.HttpsEvdanor/SftpEvdanor/Https/Http/Sftp/HttpsUnsecure and on BrainAuthStatus.NotConfigured/Configured/WaitingForSsoOnboarding and so on. This file has to follow.

The mapping needs care because the old names are not one-to-one renames by spelling. The old "Sftp" in the updater meant the Evdanor SFTP flavour. It has to become SftpEvdanor, not the plain Sftp that still exists for generic SFTP servers. Keeping plain Sftp would let the updater pick an ordinary customer SFTP target. BrainWeb becomes HttpsEvdanor. For the auth check, Configured is the state the other files treat as done and authenticated, so "connected" becomes Configured. HttpType.Get stands in for Simple on all three GETs. On the status side, NotDownloaded replaces None as the "nothing happened yet" value. Every other value, Error included, still blocks retries, as the comment says.

GetEntities now takes an argument and returns List<Server>. I pass null. I take that to mean no filter, but I still have to check what null means to that method, so the full server list keeps its order. Order matters, because the first match wins when several servers qualify. The comments here still speak of BrainWeb, SFTP and None, so they probably need a look too so they don't mislead.

A test should pin down a few cases. It should show that server selection ignores plain Sftp and Https servers and any Evdanor server that is not Configured. It should show that among several matching servers the first in list order is returned, and that null comes back when none match. On the HTTPS path it should check that both requests go out as GET to download and download_sig, and that only the first line of the signature body becomes the version key. For the update loop, a signature cached as NotDownloaded should proceed. One cached as anything else, including Error, should be skipped.